When deleting rows for a code table fails and the transaction rolls back, the handler still clears that table's pending deletes. The rows are never removed locally, and they will not be retried. Pending deletes should be cleared only after the rows were actually removed. When removal fails, they should stay in place so a later sync pass can apply them.

In the apply loop, the handler calls `RemoveRows` for each table and adds its return value to `rowsDeleted`. It then always calls `DeleteRowsFromCodeTableDeletes(tableName)`. `RemoveRows` catches its own exceptions: it logs the error, rolls back the transaction and returns whatever count it had. It never rethrows. The caller therefore cannot tell a rollback apart from a successful pass, and the existing comment even says deletes are cleared after a rollback. Using a return of 0 as the failure signal is not reliable, because a legitimate pass can also delete zero rows. Making `RemoveRows` throw would change a public method's contract and could affect other callers.

Instead, I'll add a private field, `_removeRowsRolledBack`. `RemoveRows` resets it to false on entry and sets it to true in the catch block before rolling back. The caller clears pending deletes only when the field is still false. Resetting on entry matters because the handler processes several tables in a loop, and one table's failure must not block clearing for the next. One edge case: if `RemoveRows` returns early because `_deleteDataRepository` is null, the field stays false. That path probably cannot occur here, since the caller already uses the repository. I'll also reword the comment. Tests should check two things. First, a throwing delete leaves that table's pending deletes intact. Second, when an earlier table fails, a later table that succeeds still gets its pending deletes cleared.